When a master is not named in the feed's time info, its full max time is 0. If the terminal also holds none of that master, its original max time is 0, and the download type comes out as FULL. The master is then fetched needlessly. Such a master should count as unchanged, classed as FULLMAX, and be skipped.

Right now the download-type logic checks f_nOriginalMaxTime == 0 first and returns FULL. Only after that does it compare f_nOriginalMaxTime against f_stInfoFeedTimeInfo.FullMaxTime for FULLMAX. When the time info does not name a master, FullMaxTime is 0. When the terminal holds nothing for it, the original max time is also 0. Both checks match, and the zero check wins because it runs first. I want the equality with FullMaxTime to decide instead, so I will move the FULLMAX check ahead of the zero check. I prefer this over a special case inside the zero branch because it keeps the two rules separate and only changes which one takes precedence.

The only behaviour that changes is the 0/0 case. A zero original time with a nonzero FullMaxTime still gives FULL, and equal nonzero times give FULLMAX as before. The earlier branches that return FULL are untouched. I still need to check that the callers really skip FULLMAX masters and that nothing depends on 0/0 being reported as FULL. Tests should cover three cases: 0/0 gives FULLMAX, 0 against a nonzero FullMaxTime gives FULL, and equal nonzero times give FULLMAX.